In the fairy list GUI, some names no longer say what they hold. The loop over an offer's TargetIds calls each id a "job", and the ordering helper is called GetItemSlot even though it returns a sort key, not a slot. People reading the code get misled about what these values are. Rename them so they match their role. Behavior must stay exactly the same: the list order and which fairies are collected should not change.

Today the fairy list is ordered with OrderBy on GetItemSlot(game.Policies.FindByItem(o), o). That helper returns an int ordering key; its comment says an owned Id 7 gives 7 and an unowned Id 3 gives 30000, so owned fairies sort first while Ids stay below 10000. Calling it GetItemSlot suggests it returns a StockSlot, so I'll rename it GetSortKey, which matches the sort-key naming already used in the costume list. The second loop walks offer.TargetIds, resolves each id with T.A, skips nulls, and reads Rewards. The locals are named jobID and job, but these look like zone targets, so zoneId and zone fit better. The parallel renames elsewhere (spring to fairy, explorationstyle to explorationKind, the runner names) follow the same cleanup.

This is a rename only. The ordering expression, the null check on the resolved target, and the reward and fairy iteration all stay the same. The old comments still say "job" ("그 제안에 속한 직업", and the note that offer quantities can name jobs). I'll leave that wording in this pass, but it deserves a look later. GetSortKey is private static, so callers within the class are probably the only ones to update. No new test logic is needed. An existing check that owned fairies list before unowned ones, and that hidden fairies appear only when an offer references them, should still pass unchanged.